In the Outlook calendar timeline code, the part that fills in activity descriptions copies the combined organizer/body text into a throwaway local named `source`, which adds noise to an already dense block. The descriptions should come straight from the combined text, with no change in what users see.

Right now the code builds `bodyText` from the organizer and body: both joined by a newline when both are present, whichever one is present otherwise, or an empty string. It assigns that to `TooltipDescription` and then copies it into `source`. `source` only feeds `GetPluginDetailsDescription` and `GetPluginTooltipDescription` on `ActivityReportActivityDisplayExtensions`, together with `activity.DisplayName`. Since `source` is always equal to `bodyText`, I can pass `bodyText` to both calls directly and behaviour stays the same.

I am leaving the first `TooltipDescription` assignment, the one later overwritten, in place for now so this cleanup stays behaviour-neutral. The string is immutable, so the two calls get exactly the same input as before. A test should check three cases: organizer only, body only, and both. It should assert that the details and tooltip descriptions match the output of the extension methods for the combined text, and that the all-day branch is unaffected.